The variable bars (such as the swim bar) don't reliably find their background texture. When the background child comes first, the bar treats itself as its own background and the real one stays visible. The background should be found whatever the child order, and should fade correctly.

Right now the behind bar is chosen by asking whether componentArray[0] has a GUITexture. Those entries are probably GUITexture components already, so that test is probably always false and the code falls through to componentArray[1] every time. That only works when the bar's own texture happens to come first. If the Back object is ordered before the Front one, index 1 is the bar itself, and the real background is never driven. The fix is to pick whichever of the two entries is not this object's own guiTexture. That is independent of order, so I prefer it to reordering children.

In the delayed fade-out coroutine, fadeIn can presumably be turned back on by other code during the wait. That would leave both flags set when fadeOut starts. I clear fadeIn again right before setting fadeOut. The level builder should create Back before Front so a test covers this order, for example by asserting that SwimBarBack's alpha is 0 at start.